When a frame is two gutter balls, the score cell may not show a running total, or may not mark the second ball as a miss. A frame worth zero must still show its total of 0 and a miss sign, so the scoreboard stays readable and consistent.

I want a test that pins down how GameUI.ScoreCell renders a frame where both balls knock down nothing. The cell is a "ScoreBorder" sprite with children First, Second, Total, SignFirst and SignSecond. The sign children carry UISprite and the number children carry NumberAtlas, and all start inactive. Roll(10, 0, 0) probably gives ten pins and then two zero balls, so the first turn is the all-gutter frame. The likely failure is that ShowUI treats a total of 0 as nothing to show, leaving Total hidden. It may also skip the miss sign on the second ball.

I'll build the hierarchy by hand rather than load a prefab, so the test depends only on the child names ScoreCell looks up. After ShowUI(t[0]) I'll assert three things: Total is active, its NumberAtlas.Number is 0, and SignSecond's spriteName is "sign_miss". If ScoreCell needs a fix too, it still needs a look.